The OPC transport handler no longer builds against the reworked shared communication library. Its base class name clashes with another, and the OPC protocol enum member it returns has been renamed. It needs to compile again and keep reporting itself as OPC.

Today OpcIOTransportHandler derives from a bare IOTransportHandler, and its ProtocolType returns DeviceProtocolType.OPC. The shared LevelControlLib has been reworked so that the protocol enum now uses Opc, and EasyKit's ProtocolType already returns EasyKit in the same way. DeviceTableOpc gets the same rename in its base constructor call. The bare base-class name is probably ambiguous now, since the using directives pull in both DRASATOR.LevelControlLib.Communication and DRASATOR.DTMLib.Communication. So I fully qualify the base as DRASATOR.LevelControlLib.Communication.IOTransportHandler. The EasyKit handler does the same, and I'd rather match it than drop a using that other members may need.

The behaviour should stay identical: OPC still resolves to the OPC protocol, only through the new member name. I still need to look for any other reference to DeviceProtocolType.OPC in the OPC project, such as switches or serialized values. A test should confirm that ProtocolType returns DeviceProtocolType.Opc and that the handler still constructs against the qualified base.